The MAC measurement code is full of casts that do nothing: integer literals wrapped in (int), values cast to the type they already have, and an interface cast just to read a length. They make the variable setup and result code harder to read. They also hide the few casts that really matter, such as the ones that make a default a double rather than an int. I want these redundant casts gone across the measurement classes. Every variable must keep the same stored type and value, and every measurement must behave exactly as before.

The variable setup here registers defaults through AddVariable(macVariables, name, value). The second argument is probably an object, so whatever static type the literal has is the type that gets boxed and stored. Payload, PayloadLength, MeasuredBits, ErrorBits, BlocksIterated, DeltaF1Groups, DeltaF2Groups, ActualAcquisitionPoints, Used_WindowLengthInPoints, Used_FftLengthInPoints and FftDataUsed all pass an int literal wrapped in (int). A bare -1, 0 or 1024 is already an int in C#, so the cast changes nothing about what gets boxed.

That same boxing rule tells me which casts I must not touch. SampleInterval, SampleRate and Span are given (double)0 or (double)1000000. Without the cast those would box as int, and any later unboxing to double would throw. I keep those casts exactly as they are. ActualRfSpectrumRBW already uses 100000.0, and double.NaN is already double, so neither needs anything. This is the main trap in the cleanup: it has to stay a removal of no-op casts, not a blanket removal.

Three other casts sit in the FFT and OBW code. In the FFT setup, fftConductor.WindowShape is assigned (WindowType)windowType. If windowType is already declared as WindowType, the cast is a no-op. I still need to confirm its declaration; if it were an int or another enum, dropping the cast would not compile. In the OBW path, the length check goes through ((IArraySegmentEx<float>)obwEngine.TraceDataArraySegmentFloat).Length. I can drop that cast only if the property's static type exposes Length publicly. If Length were an explicit interface implementation, removing the cast would break the build. The compiler will tell me, but I should expect a public Length. Last, macVariables["OccupiedBW"].Value gets (double)obwEngine.OccupiedBW. If OccupiedBW is a double, the cast is redundant. If it were a float, removing the cast would silently store a boxed float, so I need to check the property type before I drop it.

The same pattern runs through the other measurement classes, and I want the same treatment there. ((IDictionary)m_Variables).Clear() and a foreach over ((IDictionary)dest).Keys become direct calls, if the variables type exposes Clear and Keys itself. ((NativeArray<float>)CaptureBuffer).Length / 2 becomes CaptureBuffer.Length / 2. That needs CaptureBuffer's declared type to give the same Length, and the result stays an int either way. The BER defaults lose their (bool), (int), (string) and enum self-casts. (double)0.01 and (double)8e6 become plain literals, which are doubles anyway. One spot needs care: (float)(…) * ((float)2) can become * 2, because float times int is still float before the outer (int) truncation. The acquisition-time sum loses its (double) because it is multiplied by a double constant.

Behaviour must stay the same. The guard that skips obwEngine.Execute when the trace has zero length still checks Length > 0. The 98%-of-span check that forces OccupiedBW to 0 is untouched. The FFT length is still the next power of two of the window length.

A test should pin down the boxed runtime types after ConstructVariables and the setup methods run. Payload, MeasuredBits, BlocksIterated and the other integer defaults should be int -1 or 0. Used_FftLengthInPoints should be int 1024. SampleInterval, SampleRate and Span should be double. OccupiedBW should be a double after an OBW calculation. The test should also cover an empty spectrum trace, to show Execute is still skipped. For the BER class, a check that BerOperation and BerPNData keep their enum types and BerFilePath keeps its string value would cover the rest.